Across the Locations business objects, the codelist IDs 720, 730 and 740 (location areas, POS material, location elements) are written as bare integers. Readers cannot tell which codelist is meant, and a typo would slip through silently. Each lookup should refer to its codelist by a name.

Right now LocationElementDefinitionCollection passes 740 as the "codelistId" parameter to its base constructor. The other location classes do the same thing with 740 for elements, 730 for POS material and 720 for areas, and they bind these values to parameters like @clId, @clIdElement and @clIdArea. None of those numbers says which codelist it stands for, and the same value is repeated in several files. That repetition is how one of them could drift or get mistyped. I want a single named source for each ID in the Codelists namespace, so I'll reference CodelistItemId.LocationElement, LocationPosMaterial and LocationArea and cast each to int where a DbIntParameter needs it.

The values must stay exactly 720, 730 and 740. Otherwise every query would silently return nothing, or fail when a key isn't found. Each file needs the Ixritec.BusinessLayer.Codelists using directive. A test should pin the numeric value of each enum member so that a later renumbering gets caught.